The site-worker test checks two unrelated things at once: that a keeper gathers only the one stone a gravel road lacks, and that a site whose blueprint does not limit construct time builds at the usual rate. The timing half depends on switching a shared blueprint setting and on wall-clock-style timing. The test should pin down only the gathering behaviour.

Right now the test sets dontLimitConstructTime on the gravelRoad blueprint in BuildingManager.instance.blueprints, places the road at (66,73), sends a keeper to "Construct", and then asserts two things: the most stone the keeper ever stores is 1, and the time from start to open is under the blueprint's hitpoints. That flag write changes a shared singleton blueprint and is never reset, so it probably leaks into any later test that builds a gravel road in the same process. The time bound also rests on the build rate, which is a separate concern from how much a site worker gathers.

I'll drop the flag, the started timestamp and the timing assertion, rename the test to ASiteWorkerGathersJustWhatTheSiteLacks, and trim the comments to match. The gathering check stays as it is: run until the road's status is open, within the 4000 limit, tracking the keeper's stored stone, and assert the maximum equals 1, not 2. If the construct-time behaviour still needs coverage, it belongs in its own test that restores the blueprint afterwards; whether one exists still needs a look. The removed ramp save/load test in the other test file is a separate trim and does not affect this one.